The query services no longer compile against the current database query API. Its ordering and lock enums have been renamed to PascalCase members, and calls still use the old spellings such as Order.DESC, Order.ASC and Order.Descending. Every call site needs to build again against the renamed members, and the sort order and lock behaviour of each query must stay exactly as it is now.

In this file, one query takes a PCBA's latest path-status row by ordering T_PATH_STATUS on OPERATE_TIME with Order.DESC before calling SingleAsync. The stock query orders by GOODS_NAME, and in the bQC branch also by GOODS_STATUS, using Order.ASC. The query layer now exposes Order.Asc and Order.Desc, and Lock has members like NoLock and ReadUncommitted. The old uppercase names no longer resolve. I am renaming only, so each query must keep its direction. The descending OPERATE_TIME order matters most, because picking the newest status depends on it.

I could add aliases for the old names in the enum. That would keep a mix of spellings across services, and the sibling services still use Order.DESC, Order.ASC and Lock.Nolock. Since those services are being moved to the new names too, it is cleaner to use the new names everywhere. That includes Order.Descending, Lock.Nolock, and a fully qualified Infrastructure.Database.Lock.READ_UNCOMMITTED, which can become a plain Lock.ReadUncommitted. For that, the usings probably need a check so Lock resolves. There is no behaviour change to test beyond a successful build. At most, a check that the PCBA lookup still returns the most recent 1650021 record would confirm the descending order was kept.